In the loop that unsubscribes from OnDataFetched on every register in LastList, the local variable is named `at`, which tells a reader nothing. Give it a descriptive name so the cleanup code reads clearly. Behaviour must not change.

The loop walks LastList, casts each entry to AlignedRegisters into a local called `at`, and then for each of its Items detaches Item1_OnDataFetched from Item1.OnDataFetched. The name `at` reads like a preposition or an abbreviation whose meaning is unclear. I'll rename it to `Aligned`, which matches the type it holds, and update the two uses: the loop bound on Items.Count and the unsubscribe line. The existing comment about removing a freshly built delegate still applies, so it stays as it is.

This is a pure rename inside the block, so nothing else needs to change. I'm deliberately not touching the `as` cast, which would give a null reference if an entry isn't AlignedRegisters. That deserves its own look, separate from this. No new test is needed. At most, an existing check should confirm that handlers are still detached after the rename.